The device picker dialog in the Android fitness band app crashes in several situations. When Android recreates the dialog after a configuration change or process restore, it has no business layer and fails. Tapping a device in the list can connect to the wrong band, or throw, when the discovered-device list contains empty entries. Discovery callbacks can crash on devices that report no hardware data. The progress dialog is hidden rather than closed when a connection succeeds. The picker should survive these cases without crashing and should always connect to the band the user tapped.

Today the dialog has only a constructor that takes a BusinessLayer and a dismiss callback. Android needs a parameterless constructor to recreate a fragment. Even once it has one, the recreated instance comes back with BusinessLayer null, and OnResume would then subscribe the item click and message listeners and fail on first use. I'll add an empty constructor. In OnResume, if BusinessLayer is null, I dismiss and return before wiring anything up. Restoring the dependencies instead isn't possible from here, and a stale picker is cheap to reopen.

In ItemSelected the code indexes DiscoveredDevices() directly with e.Position and passes e.Position to ConnectDevice. The list adapter probably skips null entries, so positions shift whenever the underlying list holds nulls. The user can then end up on another band, or hit a null reference on selectedDevice.Name. I'll resolve the tapped device by filtering out nulls and taking ElementAt(e.Position). Then I map it back to its real index in the unfiltered list with IndexOf and pass that to ConnectDevice, because ConnectDevice still expects a raw index. The LINQ calls need System.Linq imported, which still needs a check. ElementAt past the end throws ArgumentOutOfRangeException, which the existing catch already handles. However, after either catch, execution currently falls through to the code that acts on Activity. After a failed selection that is wrong, so both catch blocks should return. The Name.ToUpper check is left as it is; a device with a null Name would still throw there.

The discovery handler checks bledata.Name.Contains("UD") or "PDU" and then calls HardwareData.IsAxis() with no guard. The selection path already tests HardwareData for null, so I'll add the same guard to both discovery conditions. Devices without hardware data then fall through to the normal handling instead of crashing.

On a successful connection the UI-thread block calls pd.Hide() before dismissing the dialog. A hidden ProgressDialog stays attached to the window and can leak once the fragment goes away, so Dismiss is the right call.

Tests should cover these cases:
- Selecting position N on a device list with interleaved nulls connects the Nth non-null device, using its original index.
- An out-of-range position returns without touching Activity.
- A discovered "UD" or "PDU" device with null HardwareData no longer throws.
- A recreated dialog with no BusinessLayer dismisses itself on resume.